The trade prompt misreads decimals typed with a dot when the user's locale uses a comma as the decimal mark. In such a locale, entering "1.5" for shares, price or target is read as 15, not 1.5, because the dot is taken as a thousands separator. The code comment already promises that "1.5" works everywhere, so the result is a silent tenfold error on a trade. Dot and comma decimals should both give the value the user meant.

Each field in the overlay is parsed first with `CultureInfo.CurrentCulture` and then, only if that fails, with `InvariantCulture`, both using `NumberStyles.Number`. That style includes `AllowThousands`. In a culture like German, the dot is the group separator, so "1.5" succeeds on the first parse as 15 and never reaches the invariant fallback. The fallback the comment relies on is dead for exactly the input it was written for. I want the current-culture attempt to reject anything containing a group separator. Then "1.5" fails there and the invariant parse yields 1.5, while "1,5" still parses locally as 1.5. The smallest fix is to mask `AllowThousands` out of the style for the current-culture call only. I apply it to shares, price and the optional target alike, so all three behave the same.

I am not reordering the attempts to try invariant first. In a comma-decimal locale that would read "1,5" as 15 through invariant's own thousands handling, which just moves the bug. The invariant call keeps `NumberStyles.Number` as it is. One consequence worth checking: a German user typing "1.000" meaning a thousand now gets 1. Tests should pin that, under a comma-decimal culture, "1.5" and "1,5" both read as 1.5 for all three boxes. They should also cover dot decimals and "1,000" under an English culture. The zero-or-negative rejection that follows should still apply.